The shop and item loading code is hard to read because several locals have meaningless names: `obj1`, `num`, `text1`, `site`, `master` and `sotr`. Anyone reading it has to trace each variable to work out what it holds. That covers the loaded XML asset, the "root element already consumed" flag, the current shop id, the request URL, the split server response, and the per-rank sale percentage. I want these locals renamed so their purpose is obvious, with no change in behaviour: the same XML parsing, the same requests and keys, and the same sale odds.

This coroutine does several jobs depending on `mode`. In mode 1 it loads the Items XML from `data/Items` into a `TextAsset` and walks it with an `XmlReader`. In mode 2 it does the same for `data/Shops`. In both loops, `num` starts at 0 and flips to 1 once `ReadStartElement` has consumed the root element ("Items" or "Shops"), so it is really a "root read" flag. In the Shops loop, `text1` holds the value read from `shopid`, and it becomes the suffix on the `name`, `description`, `logo` and `shoptype` keys in `Globals.shops`. Calling it `shopid` states exactly that.

For mural shops (`shoptype` == "1"), the code builds a `site` string that points at `loadshop.php` or, in the purchase path, `shopsale.php`. The choice between the ios and ouya path depends on `Application.platform`. The string is then passed to `new WWW`. It is a URL, so `url` is the natural name. The response text is split on ';' into `master`, and entries from index 1 onward are split on '=' into `pair`. The name `entries` describes that array. The loop starting at 1 stays exactly as it is.

In the sale generation block, `sotr` is set from the item's quality rank: 10 for rank 5, 20 for 4, 30 for 3, 50 for 2, 75 for 1, and 0 for 9. It is then compared against `UnityEngine.Random.Range(0, 100)`. It is a percentage chance of the item going on sale, so `saleChance` fits. I keep every threshold and the `added >= 8 && rank <= 1` skip exactly as they are.

I am only renaming locals. I am not restructuring, for example by extracting the duplicated platform URL selection or the ';'/'=' response parsing into helpers, even though the two blocks clearly invite it. Doing that would mix a behavioural refactor into what should be a zero-risk readability pass. It would also make this harder to review against the current behaviour. Every string literal stays byte-for-byte identical: the resource paths, element names, dictionary key prefixes, form field names, and the ".jpg" replacement. The asset variables get distinct names per branch (`itemsAsset`, `shopsAsset`) so each one says what it loaded.

The main hazard is C#'s scoping rules. A local cannot reuse a name already declared in an enclosing scope of the same method, and that includes a method parameter. I need to check the whole method for any existing `url`, `entries`, `saleChance`, `rootRead`, `shopid`, `itemsAsset` or `shopsAsset` in an enclosing block, and make sure none of them clashes with `shop`, `mode` or any other parameter. Reusing `url` and `entries` in both the load-shop block and the purchase block is fine only if those blocks are siblings, not nested. They appear to be separate branches, but I will confirm it. `i` and `v` are not declared in these blocks, so they are probably declared elsewhere in the method or class. I leave them, along with `pair`, `www` and `form`, untouched. If any renamed name is also the name of a field that the code reaches through `this` or unqualified elsewhere in the method, I need to check that no field reference silently becomes a local reference.

Because the behaviour must be identical, a test should compare results before and after. Loading items and shops from the bundled XML should yield the same `Globals.allitems` and `Globals.shops` contents. The mural shop and purchase requests should target the same URLs with the same form fields. Response parsing should fill `Globals.items` and set `are_we_good` the same way. Sale selection with a fixed random seed should pick the same items for each quality rank. A clean compile is the first check for the scoping concerns.